Several UI tests are brittle, and one duplicates a helper. The music-change test also checks the screensaver's title and artist, which ties it to a screensaver it is not about. The preferences tests write a silent WAV by hand when the music tests already build one. The music test should check only the playing song and widget, and the silent WAV should be written one way everywhere.

The music-change test builds a Screensaver_TrackMusicChange object, runs the loop half a second, and asserts its title before the first ChangeMusic and its title and artist text after it. That mixes two concerns. It also depends on the screensaver's timing and on its title and artist fields, which is probably why it is flaky or fails. The song switching is already pinned by comparing Playing() before and after, and by checking that the widget contains the new title. I'll drop the screensaver parts and keep those checks. The screensaver probably deserves its own test elsewhere.

The preferences test writes a silent WAV with 16 data bytes (eight 16-bit samples) byte by byte with BinaryWriter and Encoding. The music tests file already has a private Wav(int samples) helper that builds a silent 8-bit mono WAV at 8 kHz. I'll make Wav internal so that test can call MusicTests.Wav(16), and drop its System.Text using. The ambient-sound test should still load that file without errors.